When sales are summarised into a stock-out record, the unit sale price saved in SPCK_Table (SPXSJ) can carry floating-point noise instead of the clean value. Prices should be stored exactly as expected, such as 4.6, so reports and later comparisons match.

The test currently compares SPXSJ against 4.6 with a precision argument of 4, so it passes as long as the value stored for the CKYY=1 stock-out row is close to 4.6. That tolerance hides the real problem. The summary price is probably derived by arithmetic on doubles, such as a total divided by a quantity, and the result lands a tiny distance from 4.6. Anything that reads the column or compares it for equality then sees the noise.

I want the code that writes the summary row to round the price to a fixed number of decimals before it stores it. This happens outside this test, and I still need to check where SPXSJ is computed. Once it is fixed, the test should stop tolerating drift. I drop the precision argument so the assertion demands the double nearest 4.6. Then any regression that brings the noise back fails the test instead of slipping through. The other assertions stay as they are: the SPSL of -5.0, the SM text and the CKSL of 5.0.